Pressing the zoom key (Z) should switch the camera to free look and back every time. Today the toggle is unreliable: on some presses free look switches straight back off. The same release that enabled it seems to also disable it, so the key appears to do nothing.

The free look behaviour's update returns to follow-spider when `TOGGLE_ZOOM` reports `WasReleased`. The key release that turned free look on is probably still reported as released for the rest of that frame. If this behaviour's update runs after being enabled in that same frame, it reads the same release and calls `camera_manager.ToggleCameraFreeLook()` again. That would explain why a single on-and-off check can pass while repeated toggling fails, depending on update order.

I could reuse `bJustEnabled`, but that flag guards against a touch still held from the toggle gesture and is cleared by the touch logic, so mixing the two would be fragile. Instead, in `OnEnable` I record `Time.frameCount` and ignore a zoom release on that exact frame only, so a release on any later frame still turns free look off. The camera test should switch on and off twice in a row.